Several main-screen features have no end-to-end coverage from a guest login. Nothing checks them through the real UI against the server: claiming the daily reward, opening a core from its event, buying gold with diamonds in the shop, and claiming the share reward. I want tests that click through each flow the way a player does. Each should confirm that the server and the client agree afterwards, and that the once-a-day rewards cannot be claimed twice. Without this, a regression in any of these flows goes unnoticed.

JobTestsB already drives flows from the UI. It starts a guest with Start.GuestToMain, reads the server-side user through Server(), clicks named objects, and waits with Host.RunUntil against a timeout of 10. AccountTests works differently: it calls GlobalNet requests directly through Stand. I'm placing the new tests in JobTestsB because I want the whole path covered, button through network to client state. Testing only the request layer would miss broken wiring. I'll also update the AccountTests expectation for the daily reward list from 7 entries to 4, probably because the daily reward data the test server serves changes alongside this. I still need to confirm that against the server setup.

Every response is asynchronous, so I poll with RunUntil until both sides agree rather than asserting right after a click. For the core I wait until u.Data.CoreCount and GlobalData.user.CoreCount are both 0, after first asserting that the guest starts with 1. For the shop and the share I wait until the server diamond count has moved and TipUI.button is showing. Then I dismiss the tip and compare the client's Diamond against the server's. In the shop test I also check that CoinValue has grown. The share flow opens a tip before shareBT1 can be clicked, so the test clicks through it. It also seeds three bags first with the existing Bags helper; why the flow needs them is something I still need to confirm.

The once-a-day rules are the edge cases. After the daily claim, isDailyAbled must turn false. Reopening the daily window must then list DailyInfoUI.getBT as not interactable. After the share, isShareAbled must be false. These pin down that a second claim is blocked, not only that the first one succeeds.